Several gameplay scripts carry throwaway or misspelled local and field names that make the shooting and explosion code hard to read. Examples are `bmob` for the explosion effect prefab loaded from "Exp_Wave_06", `tm` for an enemy controller, and `jisno` for an instance that is never used. There are also leftover `as GameObject` casts on `Instantiate` calls that already return a GameObject. We want these names to say what they hold and the redundant clutter gone, with gameplay behaviour left exactly as it is. That way whoever touches the hit and explosion logic next can follow it at a glance.

In `PlayerController`, the private field `bmob` holds the "Exp_Wave_06" effect that `ResourcesMgr.LoadPrefab` delivers through a callback. It is instantiated at `hit.point` when a raycast hits a collider tagged "Bucket", and the bucket is then destroyed. The result is stored in `jisno`, which is never read. The enemy-removal path fetches a `JJEnemyController` into `tm` just to read its `pos`. The enemy spawn call and the bucket call both cast the result of `Instantiate` with `as GameObject`, but the argument is a GameObject, so the generic overload already returns that type and the cast does nothing.

I'll rename `bmob` to `explodePrefab` and `tm` to `enemyCtrl`. I'll drop the unused `jisno` local entirely rather than rename it, and remove the two casts. Renaming `bmob` across the project is better than leaving each script with its own spelling. `GunAK47_Wow` and `JJBulletPlayer` load the same "Exp_Wave_06" prefab into a field of the same name, so they should get `explodePrefab` too. The same pass covers other vague locals: `temp` in both gun scripts, `v`/`v1` in the tower manager, `_vaule`, `Die`, and `goldTipView` in `UITipView`, which actually shows the score tip. `bmob` is private in each script, and none of the renamed members carry `[SerializeField]`, so no serialized inspector data is tied to these names. Leaving `zx` and `shootpos` alone keeps this from touching scene references.

Nothing here should change behaviour. The async load still assigns the field, the bucket still spawns the effect and is destroyed, and enemy `pos` names still have their "*" marker stripped. A test, or a quick play-through, should confirm three things: shooting a bucket still produces the explosion, enemies still spawn into marked positions, and killed enemies free their spawn slot. It should also confirm the project compiles with no stray references to the old names.